The project no longer builds against the current shared runtime library. Several places still refer to registry-hive and message-box icon names under older, inconsistent spellings, and the same hive is written several different ways across the code. In the database module this affects the "Geldmarktsätze" and "Datenbankproblem" error dialogs and the update-check registry read. The code should use the library's current, uniform names everywhere, so that it compiles again and keeps showing the same error dialogs and reading the same per-user settings.

In this module, the money-market-rates getter and the database-check function each show an OK-only message box with an error icon. Both use an icon name that the runtime library's TDStandardIcon no longer uses. The update check builds intDone from the first seven characters of the UpdateCheck entry under PROG_ID and compares it with JulianDay(DA8). It reads that entry with an HKeys member whose name is unclear. It mixes "CU" and "LocalMachine", so the name alone does not say which hive it means. Other files spell the current-user hive as HKCU or CURRENT_USER. The library now uses one set of names, so each caller has to be brought in line.

I will switch both error dialogs to the library's red error icon. The dialog text, title and buttons stay as they are. I will read the UpdateCheck entry from the current-user hive using the library's full name for it. The per-user PROG_ID settings elsewhere, such as TextKV701, Zustellentgelt and NoShowSignOK, also live there, so that is probably the right hive. I still need to check that whatever writes UpdateCheck uses the same hive. If it does not, every start would read 0, return True and force a full internet sync. The same renaming has to happen in the other callers: the settings class, the tour-plan printer, which also picks up the new print-style names, and the signing code, which also picks up the new button and icon names.

A test should check three things. The update check still returns True and sets the full-sync flag when the entry is missing or unreadable. A stored day is still compared using only its first seven characters. Both error dialogs still appear with an error icon.